The example host has no way to open the app with a password-reset link the way the e-mail's link does on a phone. That leaves the reset flow unreachable outside a device. It should be possible to start the example with such a link, so the app lands on the change-password page with the reset code set.

Right now the host in Caldeno.Example can start the app and report the current page, but it has nothing that handles an incoming link. On Android, MainActivity's GetDynamicLinkOnCompleteListerner does that job. It reads the link's query, and when mode is resetPassword with an oobCode it sets AppMobileSettings.ResetPassword and ResetPassordCode (that property name is spelled this way) and calls App.GoToChangePassword. I'll mirror that logic in a static HandleLink on the host and not invent a different route, so the example follows the same path a phone takes. I'll parse the query with HttpUtility.ParseQueryString on new Uri(link).Query. Any other mode, or a missing oobCode, does nothing. A malformed URL will throw from the Uri constructor, which seems acceptable for a command-line tool.

HandleLink touches settings and navigation, so it has to run on the main thread. Program should call it through AppHost.MainThread.InvokeAsync after StartAsync, driven by a new --reset-link argument. A test should check three things after a reset link: ResetPassword is true, the stored code matches the oobCode, and the current page is the change-password page. It should also check that a non-reset link leaves all of this untouched.